Haste can misbehave in two ways. First, spawning the haste effect on a character with no center transform assigned crashes: it reads that transform's scale before checking whether it exists. Second, when a character's crowd-control state is cleared, haste is not cleaned up the way stun, slow attack, bleeding and knockback are. Its timer keeps running, its effect stays visible and its speed bonuses stay applied. Clearing CC should fully end haste and restore normal stats.

In the haste setup, after popping "FX_Haste" from the pool, the code calls ParticleScaleEdit.Init with _centerPos.localScale.x and copies _centerPos.localScale before the null check on _centerPos. If _centerPos is null, that throws, and the else branch is never reached. The fix is to move both scale lines inside the existing non-null branch. I do not try to invent a fallback scale. When _centerPos is missing, the else branch handles parenting, and the effect keeps its default scale.

The reset routine kills the "KnockBack", "Bleeding" and "SlowAttack" coroutines by the rNo+team key and reverts the attack speed penalty from _slowAttackData when it is playing. Haste gets none of this. I kill the "Haste" coroutine under the same key. If _hasteData._isPlaying is true, I subtract _value2 from _myStatsPer._attackSpeed and _value from _moveSpeedPer, which mirrors how haste probably adds them; I still need to confirm that against where haste applies them. Then I call OffHaste to hide the effect. That has to be checked for safety when no haste ever ran, and for whether it clears _isPlaying, so that a later haste end does not subtract twice. A test should apply haste, clear CC, and assert that both stats return to baseline and the coroutine is gone. A second test should spawn haste with a null _centerPos and check that nothing throws.